In the tutorial window and the help window, the field `eventEndTextNum` holds the number of text pages in the current topic. That name is misleading: it suggests the index of an event's final text, not a page total. Give it a name that says it is the page count, so anyone reading the paging logic can follow it.

In TyutorealWindow, the field is set to `tmpText.Length` after the switch that picks the text array. The button handler then increments `NowNum` and compares it to the field. If they are equal it calls `EndTyutoreal()`; otherwise it shows `tmpText[NowNum]`. HelpWindow uses the same pattern with `EndHelp()`, and its comments already describe the field as a page count. The value is the number of pages, and the name doesn't say so. I'm renaming it to `pageCount` in both classes.

This is a rename only. The assignment and the equality check stay exactly as they are, so behaviour does not change. The field is private in both classes, so no other code should refer to it. I'll still search the project for any leftover `eventEndTextNum`. A useful test would step through a topic and confirm the window closes on the press after the last page, in both the tutorial and help paths.